Three behaviours in the notification and mail UI have no tests behind them, so a regression could slip through unnoticed. The first is that verifying system messages for one priority should drop only that priority's waiting messages, while the rest still appear in order. The second is that a delivery order that was kept and then reopened should count what was already stashed, and each row should be capped at the amount still missing. The third is that the mail list's Parcel, Archive and All categories should filter and sort correctly. I want tests that pin each of these down.

The test class already drives the mail page through jobs such as MailPageJob and asserts on text output. One example is the check that closing the letter runs the closing scripts for Parcel and Welcome and lists Festival as ReceivedToday. Nothing yet covers priority-scoped verification in NotificationCenter, reopening a kept delivery order, or category filtering in MailListUIViewModel. I will add three facts in the same style, using the existing jobs and their text readouts.

For notifications, I queue four system messages: one Urgent, two Low and one Default. After a short Watch(0.2f) the first message is probably showing and the rest are waiting. I then call Verify<SystemMessageFormat> for SystemMessage with Priority.Low and assert that it returns true. Watching long enough afterwards should show exactly "Saving failed" and then "Mail arrived". Both Low lines, "Bag is full" and "Door locked", are gone, and the Default line still comes up in turn. I check the whole Shown sequence rather than just its count, because the order matters and because a verify that cleared every priority, or only the first matching line, would still pass a weaker check.

For the delivery page, I open it without the instant flag, press rightArrow three times and press enter with a hold. I then press escape and assert that the only event is "exit False", which means the order was kept, not finished. On reopening, the rows should read "Twig 0 (bag 2, stash 3/4), Lamp oil 0 (bag 2, stash 0/2)". One more Twig is missing and the bag holds two, so the cap should be 1. The first rightArrow moves Twig to 1. The second rightArrow then goes back to 0, which is the wrap at the cap; I read that from the expected text rather than assume it. The stash stays "twig 3, oil 0", so changing a row does not touch stored items. That is the edge I care about: a cap of 2 from the bag, ignoring the stash, would show up as "Twig 2".

For mail, I open the page, submit the first letter and mark index 0 as checked through TryMarkAsCheckedMailAtIndex. I then fetch the view model with GetComponentInChildren including inactive objects, and call LoadMailList for each category before reading RowsText. Parcel should hold only mail with attachments: Parcel, which arrived today, and then Welcome. Archive should hold only Festival, marked Seen. All should hold all three, with today's mail first and then the newest. A small local helper keeps those three assertions readable.

No production code changes are involved. If any assertion fails, that points to a real behaviour gap to look at. I will keep the comments above each test brief and phrased as statements of the intended behaviour.